Today, when a Spark request fails with an HTTP error other than 401, the client logs itself out, so its current authorization is gone afterward. Examples are a server 500 on device listing or a refused licence provisioning call. Such failures have nothing to do with the credentials. The session should survive them, so callers can keep working without signing in again.

CheckRefresh decides whether a failed call is worth retrying. A 401 goes down the refresh path, and a refused refresh still ends the session. Any other HTTP status reaches the final else branch, which calls RequestLogout before returning false. A response-less failure already returns false without logging out. So a database error, or a BadRequest from ProvisionDeviceLicenses, wipes CurrentAuthorization even though the token is still valid. I could special-case certain status codes, but the simpler rule is the one the response-less case already follows: "not retryable" means return false and keep the session. I'll drop the RequestLogout from that branch and update the summary comment to match.

Tests need to follow. The core test that hits a 500 on Devices should assert that the token is still "access1", and it should be renamed to say that other errors keep the session. In the Spark jobs test, after the refused provisioning call, CurrentAuthorization should be not null. The refused-refresh path should still end the session.